The achievement list row is hard to read and review. Its setup method names its locals component through component4. Each of its roughly seventeen achievement cases builds the "current / target" label through a multi-line object-array concatenation. It qualifies every Unity member with a base prefix, and its click handler has an empty branch and stray returns. I want this row, and the nearby ad and coin-pusher scripts, tidied into plain, idiomatic C#. Everything a player sees and hears must stay exactly the same: progress fills, labels, claim button shake, claim sound, and coin payout.

AchieveItem sets up one row of the achievements list. It finds the title, desc, coin count, progress bar and label, done marker and claim button under its own transform. It then picks a state. A claimed row shows neither the bonus, the progress bar nor the button. An achieved row shakes the claim button. Otherwise, the row switches on AchieveType to fill the bar and write a "current / target" label. All of that works. The trouble is only that it reads poorly. The Image and Text that matter are called component3 and component4. Every case spends six lines on string.Concat over an object array. Every divisor carries a redundant (float) cast on Target. Each GetComponent and transform is prefixed with base. OnClick copies index into num, tests num != 0 with an empty body, and does its real work in the else branch. That branch ends with a return inside the sound check and another return after it, neither of which changes anything.

My plan is a behaviour-preserving rewrite rather than a restructure. I considered collapsing the switch into a table of value getters, since every count case has the same shape. That would be a real design change, though, and the two time-based cases, TimeKiller and ReallyLike, divide by 3600 and 60 and truncate for the label. I'd rather keep the switch, with one line for the fill and one for the label per case, so each case can still be read against its comment. The locals become title, desc, progress and progressLabel. OnClick becomes a single if (index == 0) block. The trailing returns go because the sound check is the last statement in the method.

Arithmetic is where care is needed. The numerator casts to float must stay on the count-based cases. Without them, an int over an int would truncate the fill to 0 or 1. Only the cast on Target can go, because a float divided by an int already promotes. For TimeKiller and ReallyLike the numerator is already a float expression, so dropping the cast leaves the fill unchanged. The label keeps the (int) truncation around the division, so 5400 seconds with Target 3 still reads "1 / 3". Replacing string.Concat with the + operator yields the same text, since both call ToString on the int values. A zero Target behaves exactly as before, whatever that is.

Dropping base. only works if nothing in this class shadows transform or GetComponent. The other scripts in this sweep show the trap: ADFbNativeFull had a local called transform that I'm renaming to bg for exactly that reason. AchieveItem's locals don't use either name, but I'll still check the whole class for a field that would. The two shake OnComplete delegates keep resetting the same object's localScale as before. I'm only dropping the qualifier, not changing the target.

The same sweep touches ADFbNativeFull, AdChoices and RefreshCoin. It drops base., renames a few locals, removes a trailing yield break, and turns calls like CheckAchieve(8, new object[] { 1 }) into CheckAchieve(8, 1). That last form probably relies on CheckAchieve taking a params array, which I need to confirm before relying on it. Any other file that still builds the array explicitly can be left alone or updated the same way.

A test should pin down observable output. Take a row with a known AchieveInfo and game data. For TimeKiller at 5400 s with Target 3, the fill should be 0.5 and the label "1 / 3". For ReallyLike at 90 s with Target 3, the same. A count type such as BeRich should give an exact fraction and the "n / target" text. OnClick(0) should still mark the reward claimed and pay out. It should play ac_Done only when isSound is true. Any other index should do nothing.